The voucher-sending server function in ExternalServerFunction still refers to the RATE_PORTUP header and RATE_PORTUPL detail types under the VelnoNor.DomainObject namespace. The domain objects now live under PanSchema.DomainObject, and the file already imports that namespace, so these fully qualified names point at the old location. The file needs to build against the current domain objects again, with no change in behaviour. Validating a document, converting it into a voucher and sending it should work exactly as before. Logging calls that use the name LogHelper should still resolve to the AlveLix logger without ambiguity.

The file builds a header with CreateSendHeader and a detail list with CreateSendDetails, both defined elsewhere in the same class hierarchy. It checks them in ContentIsTrue, which adds messages such as "业务部门为空！" when fields are empty, and then maps them into a VoucherInfo through Convert2GAInfo. Every one of these signatures, locals and foreach variables names VelnoNor.DomainObject.RATE_PORTUP or RATE_PORTUPL explicitly. The sibling file that creates these objects is being moved to PanSchema.DomainObject in the same effort. If this file stayed on the old names, the types would not match across the call boundary, or would not resolve at all.

I will spell out PanSchema.DomainObject in full rather than rely on the existing "using PanSchema.DomainObject;" and write bare RATE_PORTUP. Keeping the fully qualified form is the smaller, mechanical edit, and it keeps the code unambiguous if some other imported namespace also exposes types with these names. That is possible, because VelnoNor and VelnoNor.* namespaces are still imported in neighbouring files. Only the namespace prefix changes, so the property accesses stay exactly as they are: BusinessID, DetailID, the hasbudget/hasaccounts/hascost flags, and voucherItem.F_FLID = item.DetailID.

Three of the other files in this effort add a "LogHelper = AlveLix.LogHelper" alias. That suggests another imported namespace, probably PanSchema.DomainObject or one of its neighbours, now also contains a type named LogHelper. With both in scope, calls like LogHelper.TextLogger.WriteLog would be ambiguous. I will add the same alias here so any LogHelper use in this file keeps binding to AlveLix. I still need to confirm where the clashing LogHelper actually comes from.

After the edit, no VelnoNor.DomainObject reference should remain in this file. The signatures of ContentIsTrue and Convert2GAInfo must match what CreateSendHeader and CreateSendDetails now return. ContentIsTrue is public, so any external caller passing the old types will also need updating, and that still needs a search. For tests, I want the project to compile. ContentIsTrue should return the same error text for a header with an empty BusinessID and for details with an empty DetailID. Convert2GAInfo should produce the same voucher items, with F_FLID taken from DetailID, as it did before the move.